Clicking a web link, such as the site logo, the download menu item, the intro screen link or the register link, brings the program down with an unhandled error when no browser can be started. Each link should instead show a short error and let the program carry on, as Help does for a missing help file. The menu items for the edition demo, evaluate and debug should also obey the same rules as their toolbar buttons.

Today every web link calls Process.Start directly, in PictureBoxWWW_Click, MenuItem5_Click and MenuItemWWW_Click, and also in the intro and register forms. With no browser available, that call throws and nothing catches it. I'll write a single openWebAddress routine in userRPLEmulator. It wraps Process.Start in a Try and, on failure, shows a MessageBox titled "World Wide Web" with OK, then returns. Every other call site uses it, including the paypal link, so they all fail the same way. MenuItemWWW_Click loses its Handles clause and becomes empty. I still need to check whether that menu item is meant to do nothing now or is wired some other way.

Separately, MenuItemViewAdvancedEditionDemo_Click calls runAdvanedEditionDemo directly and skips whatever guard PictBoxUCalcDemo1_Click applies. I'll have it call the button handler. For the same reason, the eval and debug menu items will call PictureBoxEval_Click and PictureBoxDBug_Click. The tests should check two things. First, opening the demo from the menu during a debug session and then killing the session leaves gAdvancedVersion false. Second, when PictureBoxWWW_Click cannot start a browser, the "World Wide Web" dialog appears and the program goes on.